The calculation loops in this volatility-change indicator use meaningless local names: num, num2 and num3. Each stands for a concrete idea: the shifted output position, the candle's high-low range or percent change, and the averaging period. The generic names make the code hard to review and easy to break. It is especially easy to confuse num2, which means different things in the two loops. Please give these locals descriptive names so the code can be read and maintained. The behaviour must not change: the same ranges, the same moving averages and the same rounded percent changes in the same output positions.

This method fills _spreads with each candle's high minus low. A NaN or infinite range is stored as 0.0. Writing starts from ParamIndicators.AddShift(1, _spreads, 0) and goes to the position i + Shift. The method then reads the period from LineParam[0] and runs Sma, Smma or Ema over _spreads into _ma, depending on MethodCalculation. A second loop writes into PriceSeriesSource the percent change between _ma[i] and _ma[i - period], rounded to four places. Both loops stop once the shifted position plus one reaches HighSeries.Count.

The problem is purely readability. num holds the shifted position in both loops. num3 is the period. num2 is the worst: in the first loop it is a price range, and in the second it is a percent change. Someone changing the second loop could easily think they are working with a spread. The comments already explain the intent, such as the worked 2.0 vs 1.6 example and the padding rule, but the code itself does not carry those meanings.

I will rename num to index, num2 to spread in the first loop and to percentChange in the second, and num3 to period. I am choosing two names for num2 rather than one shared name, because the loops compute different quantities. I considered going further, for example pulling settingIndicators[0] into a local or merging the three MethodCalculation checks into a switch. Either would widen the change beyond naming and risk subtle differences. One example is the independent if statements: today they would all run if the enum checks overlapped. So I am leaving the structure alone. Each loop declares its own index inside its own body, so reusing the name in both loops does not clash in C#. The names also should not shadow any field; the existing fields have underscore prefixes, such as _spreads and _ma.

Every condition must stay character-for-character the same apart from the names. The guard `i >= period && _ma[i - period] != 0.0` must stay as it is. So must the padding check `index < period - 1`, which still adds only 0.0 when the source list is shorter, and the `Count - 1 < index` append-or-overwrite branches. The early breaks must also stay. The NaN/Infinity reset still assigns 0.0 to spread before it is stored. I need to watch for one slip in particular: accidentally writing spread where percentChange belongs in the second loop, or the reverse. If the first loop used percentChange, or the second used spread, the code would fail to compile, because each name exists in only one loop. That gives some protection.

Nothing outside these locals changes. They are method-scoped, so no callers or other files are affected, and the period is still read by position from LineParam[0].

A test can pin down the behaviour regardless of the rename. I would feed a short price series where a candle has a NaN high. Its range should be stored as zero. The simple-average output should then match hand-computed percent changes, such as the 25 from averages of 2.0 and 1.6. Positions before period - 1 should be zero. A shifted setting should write into position i + Shift. Running it on both sides of the rename should give identical PriceSeriesSource contents, including on an incremental second call that recomputes the last candle.